The map view tests leave three behaviours unpinned. A database-view notification that is not a selection change (for example an Add) could reset the map selection. When the notification is a selection change, it should replace the selection for the layers it names. When one transaction deletes a selected node, inserts a new one and then deletes another selected node, each group of equal actions must reach the map. Otherwise stale nodes stay selected. Finally, only catchment and load-point layers should get legend entries when their symbology changes. We need regression tests that lock these down.

The existing selection test picks nodes through SelectElsewhere and checks the map selection layer's multipoint feature. It then clears the selection. It never sends a DbViewOperationNotification, so nothing checks how the map treats an Add compared with a SelectionChanged. I want to extend that test in place. I'll build one dictionary that names Node_3 under msm_Node and Selection_1 under m_Selection. I fire it first as DbViewOperation.Add and assert the selection is still Node_1 and Node_2. Then I fire it as SelectionChanged and assert msm_Node now holds only Node_3. I also assert that m_Selection stays empty, which I infer means the selection layer itself is not treated as a selectable map layer. I still need to confirm that against the handler. Reusing the same payload for both operations means only the operation type differs between the two asserts.

The transaction case is the subtle one. Inside BeginTransaction/EndTransaction I delete Node_1, insert a node, and delete Node_7. That gives two delete runs split by an insert. If the code that batches these notifications merges only the last run of equal actions, Node_1 would never leave the map selection. If it merges only the first run, Node_7 would stay selected. Asserting that only Node_9 remains selected catches either mistake. I also check that NetNodeTotalCount falls by exactly one: two deletes and one insert. That confirms the edits really went through and the test is not passing on a no-op. I call Reopen first so earlier tests leave no state behind. All table work runs inside _host.Ui because the map objects are tied to the UI thread.

For the insert I pass a null muid by ref and one coordinate pair. I expect that is enough for InsertByCommand to create a node, but I should check that it doesn't throw for a point outside the model's extent. If it does, I'll pick a coordinate nearer the existing nodes.

The legend check fits a theory best. I fire the SymbologySettingModified topic with a point style for CatchmentsLayer, LoadPointsLayer and NodesLayer. Then I assert whether LegendLayer.LegendItems contains that key. Expecting true for the first two and false for nodes pins the rule that only those two layer types get legend entries. Each case ends with Reopen so legend items don't leak between the inline cases.

The layer-order test already ends with a Reopen, so I'm not adding one there. That test reorders overlays, and leaving them reordered could upset OverlayIndex checks in later tests. No production code is touched here. The tests only express behaviour the map view should already have, or expose it if it doesn't.